The main window tests leave a temporary card file behind on every run. Each call that opens the form writes the cards to a new temp file, and nothing deletes it. I want each test to clean up its own file so the temp folder stops filling up.

Right now the static Open helper in MainFormTests calls Path.GetTempFileName for each form it opens. It writes the cards there, points VMWH_CARDS at it and constructs MainForm. The local path is dropped after that and the file is never deleted. Because Open is static, it has no instance state where the path could be kept for cleanup.

xUnit creates a new test class instance per test and calls Dispose on it, so I'll make the class implement IDisposable. The path becomes an instance field set when the instance is created, Open becomes an instance method that writes to the file at that path, and Dispose deletes the file. Cleaning up inside Open itself would not work, because the form may read the file later than construction. If a test calls Open twice, both calls rewrite the same file, which fits since only the most recent card set matters. GetTempFileName creates the file even when Open is never called, so Dispose still has a file to delete.